Several identifiers in the flow-meter view-model and view code are misspelled: the shared static view list is called flowMeteViewList, a local is deviePage, the stop command is StoptSumFlowCommand with handler DoStoptSumFlow, the script cleanup method is removeFroScriptParamList, and the calibration handler is DoAutoCelibrate. These names are awkward to search for and easy to mistype, and they spread confusion to every caller and comment that repeats them. Every one should be spelled correctly throughout the project, with no change to how tabs, commands or cleanup behave.

DeviceTabViewModel keeps shared static collections, among them flowMeterModelList and the misspelled flowMeteViewList. The static method that opens a device page builds a FlowMeterView in a local named deviePage, adds it to the view list, sets it as the tab content and adds its model to the model list. DeleteView and ShowTab both look views up in that list by their flowMeterModel. The doc comment on AddTab also names the list, and another view assigns it to its Views property. Nothing is broken at runtime. The problem is purely the names, which also appear in the flow-meter view-model (StoptSumFlowCommand, DoStoptSumFlow), in ScriptView (removeFroScriptParamList), and in a view with DoAutoCelibrate.

I want plain renames of these identifiers, with every reference and comment updated in the same step. I could keep the old names as obsolete forwarding members, but this is a single application, not a library, and all callers sit inside the project. A second property that returns the same static collection would just leave two spellings alive. The compiler catches every C# reference I miss, so a clean rename carries little risk there.

The real edge case is string-based references the compiler cannot see. StoptSumFlowCommand is a public command property and is probably bound from XAML by name. If a binding still says the old name, the build succeeds and the button silently does nothing. I still need to search the XAML and any other string lookups for each old public name, flowMeteViewList included, and update them together. DoAutoCelibrate and DoStoptSumFlow are private handlers wired in constructors, and removeFroScriptParamList is called from the view-model's cleanup path. Those are compile-checked. The ScriptView comment that mentions the method name should change too.

Behaviour must stay identical. A useful check opens a device tab and confirms the view lands in flowMeterViewList and the model in flowMeterModelList. It then shows that ShowTab finds that view, and that DeleteView removes both the tab and the list entry. Beyond that, I should click the stop-sum-flow button to confirm its binding still fires, and delete a device to confirm its script entries are still cleared.